Starting a Caldano sign-in when the jz binary can't be found throws straight out of the sign-in call. It should fail like any other sign-in error, leaving the auth state consistent and the user informed, rather than escaping as an unhandled exception.

StartCaldanoSignInAsync calls ResolveJzBinary as its very first statement, before the auth state becomes SigningIn and before the try block. If the binary can't be located, the exception escapes the method. No auth notification is sent, and none of the recovery in the catch runs. The existing catch filter only accepts AuthException, AgentNotRunningException and the ZalvaBex protocol transport/RPC exceptions, so it would not catch a missing-binary failure even if the call were inside the try.

I move the ResolveJzBinary call inside the try and add AgentBinaryNotFoundException to the when-filter. I prefer this to a separate guard up front because that guard would duplicate the error-state handling the catch already does. This probably relies on ResolveJzBinary throwing that specific type; I still need to check that it does. A test should run sign-in with no binary resolvable and assert that the exception is contained and AuthState does not stay SigningIn.